The check-in, check-out and new-folder commands in this command factory are hard to follow. Their locals carry placeholder names like flag, num, array and text, which say nothing about what they hold. A reader has to trace each method to learn that one boolean means "the user owns the repository" and another means "some selected items are checked out". The same naming runs through sibling files in this package. The wanted outcome is that these locals name what they represent. Behaviour, messages and control flow must stay exactly as they are, and the code should become easier to review and maintain.

The availability checks and item filters in the check-in and check-out commands each build up a result in a local that says nothing about its meaning. CheckInCommand.isAvailable sets a boolean called flag to whether getCheckedOutItems returned anything. If any exception is thrown along the way, the catch is empty and the method returns false. In getCheckedOutItems, a second flag starts as true and is then set to whether the repository owner of the selected folder equals the current user. If a RepositoryException is thrown, it stays true, as the existing comment says. That flag then decides the path through the item loop. After that, num and array copy an SList into a typed ItemThumbnail array. CheckOutCommand has the same pattern. In the new-folder edit page, text holds the trimmed name the user typed.

The trouble is only readability. Two different booleans are both called flag in the same class, and one of them carries real policy meaning, since it gates the broad owner rule. When someone reads "if (flag)" far from the line that sets it, they have to scroll back to work out what is being tested. I want each name to say what it holds: hasCheckedOutItems, ownsRepository, hasUncheckedOutItems, itemIndex, checkedOutItems, uncheckedOutItems and enteredName. The same cleanup is happening in other files of this package, such as the confirmation strings in the repository delete command and the custom-property text handler. I'll keep the vocabulary consistent with those.

I'm choosing a pure rename over a larger tidy-up, even though the code invites one. Some alternatives are tempting: collapse the SList-to-array copy into a helper, turn the isAvailable branches into a single expression, or drop the empty catch. Each of those risks changing behaviour. The empty catch in CheckInCommand.isAvailable decides what happens on failure. The initial true on the ownership boolean is deliberate and documented. A rename-only pass keeps every condition, initial value and exception path identical. It also keeps the review trivial.

A few details need care. In getCheckedOutItems, the new array local must not clash with anything already named checkedOutItems in that scope. The only other checkedOutItems is a local in isAvailable, a separate method, so there is no clash. The same applies to uncheckedOutItems in the check-out filter versus unCheckedOutItems in its isAvailable. The differing capitalization is untidy, but I'll leave the existing one alone. The declaration in CheckOutCommand.isAvailable stays unassigned at the point of declaration, with both branches assigning it, so definite assignment still holds. In the folder dialog, every use of the trimmed name must be renamed together. That covers the length check, isNameValid and addFolderToPath. Otherwise the untrimmed text could slip in.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. No public signature, resource key such as DLG_DrawingCommandFactory_812, or exception type moves. The other files in the same sweep are handled on their own terms.

Tests should pin down that behaviour is unchanged. For check-in, cover three cases: an owner sees all checked-out items, a non-owner sees only the filtered set, and a RepositoryException during owner lookup leaves the owner rule in effect. isAvailable should return false when focus is not on an item and when an exception occurs. For check-out, availability should track whether any selected item is not checked out. For folder creation, a name of only spaces should still raise the 812 user exception. A valid name should produce a folder reference with that trimmed name appended to the selected folder's path.